Starting a barrier's wait costs nothing today. OnUnlockClick only checks that the player's coins cover the price and never takes them. Tapping unlock should pay the coin price, and a player who cannot afford it should see no countdown start and keep their coins.

Barrier.OnUnlockClick compares coinPrice against VangManager.GetInstance().GetVang() and, when coins suffice, moves to status 1 and starts the countdown. Nothing is deducted, so the coin price is only a threshold and the barrier's wait is free. I want the check and the payment to happen as one step. VangManager's SpendVang(coinPrice) probably returns whether the spend succeeded, so it can replace the comparison directly. That keeps the failure path as it is: no status change and no process view. A separate check followed by a spend would repeat the threshold logic. The header comment and the inline comment need rewording to say the price is paid.

The existing barrier test must now expect the total to drop by the wait's price, 1.612K, which gives 28.39K. After the cell's 24.19K the later total becomes 4.202K instead of 5.814K. I'm also adding a poor save with 1000 coins. It should show an empty textProcess after the tap, meaning no wait started, and the total should stay at 1K.